Three message-building paths fail or lose data today. A character above 32767, such as the full-width letter Ａ, makes GetNTCIPStringFromCharArray throw instead of hex-coding it. SetRozpalySpacing throws when a message is longer than 256 characters. When GetMessages joins the parts of one logical unit, the result drops the parts' ValidFrom, ValidTo, Priority and UseLayoutAsStyle. Every UTF-16 character should escape through the decoders like any other high character, long messages should be spaced in full, and joined units should keep their timing, priority and style flag. The tests should lock all three behaviours in.

In GetNTCIPStringFromCharArray, each character goes through System.Convert.ToInt16. That overflows for any code unit above 32767, and nothing catches the exception. The range check right after it accepts characters from 128 through 65535, so the conversion is the only thing blocking the upper half. Moving to ToInt32 fits every UTF-16 unit. It keeps the decoder lookup by charCode, so Ａ (U+FF21) should produce [hcFF21] exactly as é produces [hcE9]. The existing test case already mixes ¹, a newline and é. I am appending Ａ to that string and expecting [hcFF21] at the end, so one assertion covers low, mid and high characters.

SetRozpalySpacing copies the ASCII bytes into a fixed int[256] named mess. A longer message writes past the end of that array. I am sizing the buffer to the larger of 256 and the byte count. That keeps the old minimum for short messages and stops the index from running past the end. The existing test spaces 200 'A's and expects a length of 399 once each [hc7F] is collapsed to a single character. Spacing 300 'A's should likewise give 599, which only passes if all 300 characters fit.

When GetMessages merges parts, the object it builds copies PageNumber, TimeInterval, LayoutId, Brightness, MessageMulti and activationTypeId from the layout row. It does not copy ValidFrom, ValidTo, Priority or UseLayoutAsStyle, so joined units come out with default values. I am adding those four fields to the same initializer rather than setting them separately afterwards. That keeps one place responsible for the joined unit.

In the test, every part gets a fixed ValidFrom, a ValidTo two hours later, Priority 7 and UseLayoutAsStyle true. I then assert that the first joined unit carries all four. A fixed date keeps the assertion deterministic. Using non-default values means a missed copy shows up as a failure instead of passing by accident. The existing checks on joining order and the icon unit stay as they are.